The "reviewed" flag key for a contest is built by gluing the literal "FLG_REVIEWED_" to the contest id, and this happens in more than one place in this window. Literals like this are scattered across the app. The key should be defined once, so the place that resets the flag and the place that reads it cannot drift apart.

In this window the reviewed flag is handled in two places. When the user picks a contest, it resets the flag with config.save_flagint("FLG_REVIEWED_" + SelectedContest, 0) before its sections load. Later, get_flagint on that same concatenated key decides whether openSelectedContestReview is called. If one of those literals is changed by a typo or a rename, the read stops matching the write. Nothing would flag the mismatch, and the review step would silently fire every time or never.

The wider cleanup is moving magic values into a shared Constants class under control. That class already holds things like DEFAULT_TEXT_IF_WORK_NOT_VOTED and PREMIO_NO_PREMIO. For the flag I'll add a format string and call String.Format with SelectedContest in both places, rather than a bare prefix constant. A format string keeps the key's full shape in one spot. The format has to reproduce "FLG_REVIEWED_" followed by the id exactly, or flags already stored by earlier runs stop being found. A test should check that the formatted key for a given contest id equals the old concatenated string.